When saving agents fails partway through, the service can still commit the items already written and return the first item's success entry instead of the error. A failure should roll back the whole batch and report the error to the caller.

The save loop sets clsObjetRetour.OR_BOOLEEN only when a business call returns. If a call throws, the flag keeps the previous item's outcome. The transaction is probably closed with its negation in a finally, as in the sibling services, so earlier saves can be committed. The catch handlers build an error clsAgent with SL_RESULTAT "FALSE", but listeClsAgent already holds entries for the successful items, so listeClsAgent[0] gives the caller a success.

In both the SqlException and the general handler, I want to force OR_BOOLEEN to false and clear listeClsAgent before building the error entry. That makes the error the only result and makes the rollback certain. I prefer this to checking for failure entries at return time. Because the list could be empty, for example if the input was empty, I will return null instead of indexing [0]. The other services need the same fix. A test should throw on the second item, then check that the first is rolled back and the single returned entry is the error.